The particle emitter's blend settings are named as if they were booleans. The source and destination blend members, and the matching constructor parameters, use the "b" prefix, which this codebase's Hungarian naming reserves for bool values, yet they hold a Blend enum. Anyone reading the emitter code, especially the file-loading switch statements, could easily mistake them for flags. These names should follow the project's convention for enum-typed values, consistently across the base emitter and this emitter. Behaviour must not change: loaded files and constructed emitters should end up with exactly the same blend modes as before.

Today the emitter's constructor takes two Blend parameters, bSource and bDestination, and stores them in the protected fields m_bSource and m_bDestination, which the base emitter class declares. The loading routine reads two integers from the reader and maps each one through a switch to a Blend value. The source defaults to Blend.One and the destination to Blend.Zero before each switch runs. Everything works, but the "b" prefix is the bool marker in the naming scheme used throughout this code, next to f for float, n for int, c for class, v for vector and r for Random. A Blend is an enum, so the names misstate the type. This matters most in the switch bodies, where a line like "m_bSource = Blend.SourceAlpha" reads oddly.

The fix is a pure rename. The fields become m_eSource and m_eDestination, and the constructor parameters become eSource and eDestination, using "e" for enum. I am not changing the type, the defaults or the integer-to-Blend mapping. The goal is that this change alters no behaviour at all, so that a reviewer only has to confirm the names are consistent. Touching the mapping at the same time would mix a semantic change into a cosmetic one.

Because the fields are protected and declared in the base emitter class, the declarations there must change in the same step. Otherwise this file won't compile. The constructor assignment and every case in both switches also need updating. Beyond that, any other code that reads these fields probably needs the same rename. That likely includes wherever a BlendState is built for drawing, and any other emitter subclass. I still need to search the project for m_bSource and m_bDestination so I don't leave a stale reference. Positional callers of the constructor are unaffected. Any caller that passes bSource: or bDestination: as named arguments would break, so that also needs a quick search.

For verification, the key point is equivalence. The project should build cleanly with no remaining references to the old names. An emitter loaded from a data file should end up with the same source and destination Blend values for each stored integer as before, including the Blend.One and Blend.Zero defaults for values outside the handled cases. An emitter built through the constructor should keep whatever blend modes it was given. Rendering an existing effect before and after the rename should look identical.